When a layer is renamed in the logical network tree, the node's icon text in the GUI keeps showing the old name until the view is rebuilt. Since the icon text is the layer's name, it should update as soon as the rename happens.

The layer node view model's constructor hooks model alarms on each child, and Dispose unhooks them. Nothing listens for changes to the underlying layer's name, though. IconText shows that name, but no property-change notification is raised when it changes, so the binding keeps the stale value. The layer exposes a NameChanged event taking the layer and the new name, so the simplest fix is to subscribe to node.Layer.NameChanged in the constructor and raise PropertyChanged for IconText in the handler. Caching the name and polling would be worse than reacting to the event that already exists.

The subscription must be symmetric. Dispose has to unsubscribe through Model.Layer before base.Dispose runs. Otherwise the layer keeps the view model alive and keeps raising notifications on a disposed object. This assumes Model.Layer is the same instance that was hooked, which is probably true since the node's layer shouldn't change. A test should rename the layer and assert that PropertyChanged fires for IconText. It should also check that after Dispose, a rename no longer triggers it.